Parsing a number string that contains thousands separators gives the wrong result or fails. For example, "1.234,56" or "1,234.56" does not come out as 1234.56. Both European and US-style formatted inputs should parse to the correct double, so that user-entered amounts are read correctly.

Today the method trims the value and replaces every comma with a dot. It then calls double.Parse with an NumberFormatInfo that has "." as the decimal separator and "," as the group separator. A plain "12,5" works this way. But "1.234,56" turns into "1.234.56", which cannot parse. And "1,234.56" turns into "1.234.56" too, so the original group separator is lost. The real problem is that the code cannot tell a group separator from a decimal one.

I treat whichever of '.' or ',' appears last as the decimal separator, which is the usual convention in both styles. I strip every dot and comma before that position and join the rest with a single '.'. This covers "1.234,56", "1,234.56" and "12,5". A string with no separator is left alone. One edge case is a lone group separator such as "1.234" or "1,234". It reads as 1.234, which is ambiguous and worth confirming. Tests should pin down both formats, an integer, multiple group separators, and that lone-separator case.